In the main menu, the Credits button is wired to a handler with a generic name, OnButtonPressed, so nothing says what it is for. Readers may take it for a shared fallback handler. The handler's name should say it belongs to Credits, like the other menu handlers do. Behaviour stays the same.

The main menu builds its buttons with AddMenuButton, and each button gets a delegate named for its action: OnMultiPlayPressed, OnHighestScorePlayPressed, OnOptionPressed, OnExitPressed. Credits is the odd one out. It points at OnButtonPressed, which has an empty body. That name suggests a catch-all for any button. Someone might hook another button to it, or think Credits is still unassigned. I will rename the method to OnCreditsPressed and update the one delegate that uses it. I am not writing a credits screen here, so the body stays empty and pressing Credits still does nothing.

I could add a separate credits handler and keep OnButtonPressed, but that would leave an unused generic method behind. Before renaming, I should search the project for any other subscriber to OnButtonPressed. There is no behaviour change to test. A build is enough, along with a manual check that pressing Credits still does not crash.